The DB2 parser no longer builds against the current shared SQL AST and matcher runtime. The ANSI keyword and punctuator members it uses (Keyword.AS, Punctuator.LParentheses and the like) have been renamed. DB2-specific keywords now live under the DB2 Ast keyword type rather than Db2Keywords. The cursor-style `c.c.Match(Tokens._X)` checks in the hand-written lookahead code also no longer line up with the runtime. Please bring this partial of Db2Parser back in line so it compiles. Every factory method must build the same nodes with the same keyword kinds and punctuation as before.

This partial of Db2Parser has two kinds of code. The first is a long run of small factory methods, such as CreateFunctionCastExpr, CreateArrayFullSelect, CreatePriqty, CreateNullCall and CreatePartitionByIndexOption. Each wraps Coco tokens with ToAtom and a keyword or punctuator kind, then builds a Db2 node. The second is hand-written lookahead inside the common parser overrides. It walks a cursor with Save, MoveNext and SyncParent, and tests each token with c.c.Match against Tokens._COLUMN, _FUNCTION, _PROCEDURE, _TABLE, _DISTINCT, _TYPE, _AS, _WITH and _COMPARISONS.

Both kinds now point at names that no longer match the shared layers. The ANSI AST Keyword and Punctuator members have moved to PascalCase. The sibling DB2 and Netezza partials already use Keyword.Definition, Keyword.Only, AnsiKeyword.None, Keyword.Sequence_ and so on. The DB2 extras that came from Db2Keywords (PREVIOUS, VCAT, PRIQTY, SECQTY, ERASE, STOGROUP, FREEPAGE, GBPCACHE, PIECESIZE, DEFER, PADDED, RANDOM) should resolve through Ast.Keyword, as another partial already does for CCSID, SECURED and INHERIT.

I will map each old member to its new one by hand. Most are plain case changes, like VALUE to Value, FOR to For, LONG to Long, NOT to Not and PARTITION to Partition. A few are irregular: AS becomes Aas, COPY becomes Copy_, LParentheses and RParenthesis become Lpar and Rpar, and LBracket and RBracket become Lbracket and Rbracket. Why these particular spellings were chosen is unclear to me. I will take them as they stand in the AST and check each one against the enum rather than guess. A wrong guess that happens to compile would quietly change the keyword kind stored on a node. For the ANSI ones I will write Miberia.AnsiSql.AST.Keyword and Miberia.AnsiSql.AST.Punctuator in full. With Ast.Keyword also reachable from this namespace, a bare Keyword is ambiguous or resolves to the wrong type. Full names make the intent plain at each call, as another DB2 partial already does for Parallel and Not, where the Netezza partial instead relies on aliases. The DB2 ones stay as Ast.Keyword with their existing uppercase names.

For the lookahead I will turn each cursor Match call around. It becomes a call on the token descriptor, `Tokens._X.MλMatch(c.c.Value, this)`, with the cursor's current token and the parser passed in. The odd MλMatch name is unclear to me, but it appears to be how the runtime exposes token matching now. The control flow around it stays exactly as it is: the same Save points, the same MoveNext order, the same capture of c.c.Value into distinct, type, ast, with and comparison, and the same SyncParent on success. Once no cursor Match extension is used, the Zenletia.Matchine.Runtime.Input using is probably unneeded. I will drop it and confirm nothing else in the file depends on it.

Some edge cases need care. The ToAtom overloads in these files return a default or null atom when the token is null. Optional tokens, such as tknot in CreatePadded or notTk in CreateNullCall, must keep flowing through unchanged. Nothing in the mapping should add an explicit null check or reorder arguments. In CreatePreviousValueForExpr and CreatePadded, ANSI and DB2 kinds sit side by side, so each argument needs the right source enum.

Other partials of Db2Parser and the Netezza parser need the same treatment. A few show it already, and the rest still need a look. Tests should parse DB2 snippets that reach these factories: CAST-style function casts, ARRAY[...] full-selects, PREVIOUS VALUE FOR, NOT PADDED, NOT NULL CALL, PARTITION BY RANGE with several elements, and the COLUMN/FUNCTION/PROCEDURE/TABLE, DISTINCT TYPE and AS ... WITH COMPARISONS lookaheads. For each, a test should check the keyword kind and text on every atom, and that a failed lookahead still restores the cursor.